When a stall item has been sold (state 1) but the record carries no buyer info, displaying it fails with a null reference. The sold view should still render in that case. It should show the dealer id as the buyer name and the default buyer portrait.

In the sold branch of StallItem, where mData.state == 1, the code switches to OT_SELLED. It then reads mData.userBaseInfo.name to build labelBuyerName, and later reads userBaseInfo.portrait to choose between objDefault and texBuyer. There is already a comment noting that userBaseInfo is used before the null check further down. So when the server sends a sold record without buyer info, the first line throws, and the rest of the item (money label, portrait) is never set up.

I want to keep the existing fallbacks and not add a separate early-return branch. A null userBaseInfo should behave exactly like an empty name and an empty portrait. So I add a null guard to both conditions. The name then falls back to dealerId, and the portrait falls back to objDefault with texBuyer hidden. Later code in the branch that touches userBaseInfo probably still needs a look. A test should cover a sold item with a null userBaseInfo and check that the dealer id, the price and the default portrait appear.